Tests that prepare a fresh working directory leave the engine's version signature unset, so treatments run under test do not start from the same state as the application. Every test should start with the same version signature the running program uses, so its checks on generated files match real output.

The shared test setup builds a temporary working folder and fills the static state the engine reads: Rep.Demarrage, Rep.Travail, Rep.Sauvegarde and Utils.RepTrav. It never sets Moteur.ChaineSignatureVersion. That field is static and probably set at startup in the program. So under xunit it keeps whatever an earlier test left, or its default. Any file the engine stamps with it, probably the control files that go into the period archive, would then differ from what the application produces. The new end-to-end and window tests depend on that output.

I will set it in the same setup, right after Rep.Demarrage and before the other folders, by calling SignatureApplication.CalcCtlVersion(). This needs the Versionnalisation namespace. A hard-coded string would drift whenever the version changes. Setting it on every setup also resets a value a previous test may have changed. That is safe because parallel test runs are turned off. Tests that check the generated control files and archive contents should now pass the same way on every run.